In the family dialog, the method that builds the family parameter table keeps its result in a local variable with an unclear, non-English name. This makes the method harder to read for anyone maintaining it. Rename that variable to a clear English name that says what it holds. The method must behave exactly as before: same headers, same early returns, same items.

generateParameterTable builds a ParameterTable.ParameterTableData with localized "Parameter" and "Value" headers and stores it in a local called teret. Its meaning is unclear, and it does not describe the object. The method returns that object early, with only headers set, when fam is null, when checkActiveFamilyDocument fails, or when mgr.CurrentType is null. Otherwise it assigns a new ObservableCollection to Items, adds a ParameterItem for each qualifying family parameter, and returns it. I want to rename the variable to table, since the method's job is to build a parameter table.

This is a rename of a local only, so I touch each place it appears: the declaration, both early returns, the Items assignment, the Add call inside the loop, and the final return. Nothing outside the method can see a local, so no other file needs to change. The existing comment about Items being left as is on early return still holds. A field or wider refactor is not justified for a naming fix. There is no new behaviour to test. At most, an existing test that builds the table for a null family and for a loaded family should still give the same headers and items.